In the view code that styles letter buttons, the local trigger that restores the normal background when a letter returns to Default is misspelled as "defaultrigger". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

The method that builds a letter button adds a DataTrigger bound to "State". Its Value is State.Default, and its setter puts VisualElement.BackgroundColorProperty back to the "ButtonBackColor" resource. The local holding that trigger is named defaultrigger, which drops the "T" of "Trigger". Next to defaultSetter the slip stands out. It also means a search for "defaultTrigger" finds nothing. I plan to rename it to defaultTrigger, which pairs with defaultSetter and matches the comment above it.

This is a pure rename of a local variable. The binding path, the trigger value, the setter and the button.Triggers.Add call all stay as they are, so the trigger must be built and attached in exactly the same way. Nothing outside the method refers to a local, so no other code has to change. A compile is enough to confirm the rename. No new test is needed, though any existing check that the button goes back to the default colour should still pass.